Saving an employee's training fields fails with "The employee has no application to keep the training in." when the employee has no application date. Training date and training should save for any employee. Field updates should also be logged in history under the employee-record update kind, not a raw history type.

When a member changes, the update path writes the row, calls set, and logs a history entry by casting History.Types.Employee directly. UpdateTraining begins with a guard: if ApplicationDate is null, it sets an error and returns false before Training.SetTrainingDate or the training update runs. That guard is what blocks training saves for employees without an application date. Training.SetTrainingDate is keyed on PersonalId, so the application date probably plays no part in where training is stored. That makes dropping the check the fix, and I see no reason to build a fallback application. Whether other Training calls assume an application still needs a look.

For history, HistoryRecord.Record_t.UserRecord.Update now maps to History.Types.Employee, so using it keeps the stored value the same while naming the intent. The test asserting that Save of "training" fails for Employee 1 must go. Tests should show that training and training_date save and that unknown members still fail.